The captcha settings admin page in the system folder opens for anyone, even without an admin login. It should send unauthenticated visitors back to the login page like the other admin pages do. The existing test should also confirm that saving still works once signed in.

Right now Page_Load in the captcha manage page goes straight into its IsPostBack handling. Nothing checks Session["Adminlogin"], so an anonymous browser can load the form and post changes to width, height, the vodename options and isvode. The likely fix is the pattern other admin pages probably use. If the session key is null, write a script that sets window.top.location.href to '../login.aspx' and end the response. Using window.top means a page loaded inside a frame still sends the whole window to login. Response.End stops the rest of Page_Load from running.

The test currently drives the page with a plain Browser and will break once the guard exists. I want it to check two things. An anonymous GET of system/captcha_manage.aspx should return that redirect script. A browser from site.SignIn() should then submit ImageButton1 and read the saved values back unchanged. I'll rename the test so it says that it now signs in first.